The outpost integration test confirms that a running base produces water, but nothing checks that the buildings look as if they are running. Without that check, a broken generator fan, pump piston or tank water gauge would go unnoticed. The test should pin down these visual cues.

In the outpost test, the home, generator, pump and tank are already set up. The test then checks that home.GetAvailableResource("H2O") is above zero and goes straight to right-clicking the tank to open its storage window. The resource flow is covered, but the visual feedback for a running outpost is never checked. I want the assertions at the point where water is known to exist, since that is when the generator and pump must be active and the tank must hold something.

I can find the child objects by name through transform.Find, using "Fan", "Piston" and "Gauge/Level". For the generator, I check that the fan's TweenScale is enabled. For the pump, I check that the piston's tween is enabled and that its timeScale is 1f, which means it runs at its normal pace rather than a slowed or paused one. For the tank, I check that the gauge level object is activeSelf. I still need to confirm that those child names and components exist on the prefabs. No production code needs to change for these checks.